Several local variables in the settings-migration and standardization code have names that say the wrong thing. In the 2.0 migration the common name read from settings is called as if it were a serial number. In the 1.x issuer/serial conversion the serial number is called commonName. A version string carries an unclear long name. Anyone reading or changing the signing-identity migration can easily mistake which value goes into which lookup. The wanted result is that each variable is named for what it holds, and that behaviour stays exactly as it is.

Right now the 2.0 upgrade step reads Settings.Default.preferencesDefaultsSigningIdentity into a variable named backupflowEntitySeralNumber. It passes that value to SigningServices.GetSigningIdentityDescriptorMatchingCommonName, so the value is a common name, not a serial number. The descriptor that comes back is stored in newBackupflowEntitySeralNumber and handed to SaveSigningIdentityToSettings. Further down, the 1.x conversion path has the opposite mix-up. It reads preferencesDefaultsSigningIdentity_SerialNumber into a variable named commonName and passes it, along with issuerName, to GetSigningIdentityDescriptorMatching. Both names point a reader toward the wrong setting, which is risky in code whose whole job is to move identity data between representations. In GetCommonStandardizationSettings, gitHubGeneratedIOFoundationManifestedSupportVersion only holds the assembly's FileVersion for SupportVersion, and its name is unclear.

My fix is purely a set of renames. commonName goes to the value passed to the common-name lookup, signingIdentityDescriptor goes to the resulting descriptor, serialNumber goes to the 1.x serial value, and supportVersion goes to the version string. I thought about renaming the settings properties instead, but those names are persisted configuration keys and are already accurate. The local names are the real problem. Reusing commonName in the 2.0 block is fine because the two blocks are separate scopes in different methods. The 1.x pattern variable becomes serialNumber, so the name won't clash there either. I'm leaving cydaTraPESupportDirectory alone. It is also an unclear name, but it is outside the scope I'm settling here, and renaming it could come later.

The cases to watch are all about keeping behaviour identical. Pattern-matching `is string x` variables must stay in scope for the same conditions. The `string.IsNullOrEmpty(serialNumber) is false` check must still guard the lookup. The argument order for GetSigningIdentityDescriptorMatching must stay serial number first, then issuer. The comment about a missing matching identity leaving the 1.x values for the 2.1 step still holds, because the control flow doesn't change. Other files may change alongside this one, probably with similar clean-ups, so I should check that nothing else refers to these locals. As locals, nothing should.

No logic changes, so the existing migration tests should pass as they are. If they don't already cover it, a useful test would seed a 1.x config with a serial number and issuer DN and confirm that the converted descriptor is saved. A second test would seed a pre-2.0 common name and confirm that the matching descriptor is saved, or that nothing is saved when there is no match. I'd also check that GetCommonStandardizationSettings still reports the assembly's file version as SupportVersion.